The drone's tree-felling hit logic uses misleading and inconsistent local names. The per-hit damage value is called "fire damage" even though the hit is applied as blunt damage, which suggests a fire mechanic that doesn't exist. The wood stacks created for the inventory and for the assist-mode drop use snake_case names, unlike the camelCase used elsewhere in the method. I'd like these names to describe what the values actually are and to follow normal C# style, with no change in behaviour, so the method is easier to read and maintain.

The method casts the target to a Plant and sets a per-hit value of 20. If the target's HitPoints are at or below that value, it adds the plant's YieldNow output to the pawn's inventory as a stack of the harvested ThingDef. When the beacon is not a bad beacon, it also places an identical stack near the tree, and then it vanishes the tree. Otherwise it builds a DamageInfo with DamageDefOf.Blunt and that same value, applies it to the target and returns false. The variable that carries the value is named fireDamage, but nothing here involves fire. A reader could reasonably look for a fire damage def or burn handling and find none. The two stack locals, wood_thing and wood_drop, break the camelCase style used by every other local in the method.

I'm going with a plain rename: the damage value becomes damage, and the stacks become woodThing and woodDrop. I considered bluntDamage, but the value also acts as the felling threshold, not only as the blunt hit, so the neutral name fits both uses better. Making it a named field or constant would be a larger design choice than this cleanup needs. The explanatory comments about the 20 HP threshold and the three-hit case for a 60 HP tree stay accurate, because the value and the <= comparison don't change.

This is a rename only, so behaviour has to stay identical. Every reference must move together: the threshold check, the DamageInfo construction, and each use of the two stacks. Any test should confirm that a tree at or below 20 HP is vanished with its yield added to inventory, that an extra stack is dropped only when isBadBeacon is false, and that a healthier tree takes one blunt hit and the method returns false.